The 004 files mark a file that is not yet on the server as "New", but the package treats New as a separate status. Those files should be handled exactly like Uncontrolled ones so their items show and behave correctly in Visual Studio.

In SSCMVSIPControlStatus, scsControlled is 1 and scsCheckedOut is 2. The implicit members come after them, so scsExcluded gets 3 and scsNew gets 4. As a result, New is a distinct value, and any code that tests for scsUncontrolled misses items the 004 files call New. I could translate New to Uncontrolled wherever those files are read. Making scsNew an alias, with scsNew = scsUncontrolled, is simpler: both names then mean the same thing everywhere, and the older name stays valid. A similar aliasing happens elsewhere, where Project becomes Root in a NodeType enum.

Aliasing has consequences I need to check. Any switch that has separate case labels for scsNew and scsUncontrolled will stop compiling because of the duplicate label. Any branch that treated New differently from Uncontrolled now merges with it. ToString on the shared value returns only one of the two names. If a raw 4 was stored or compared anywhere, it no longer matches a named member. scsExcluded stays at 3 because it still follows scsCheckedOut implicitly. A test should check that scsNew equals scsUncontrolled, that scsExcluded stays 3, and that an item the 004 files mark New is handled as Uncontrolled.